A settings object with an object-typed or interface-typed [SettingInfo] property loses that property's real type after a serialize/deserialize round trip. An enum or a number stored there comes back as some other type, so a clone or a loaded file no longer matches what was saved. Such values should come back with their exact type. Existing properties whose names end in "Type" must keep working.

Today GetObjectData writes each [SettingInfo] property with info.AddValue(name, value, property.PropertyType). For a property declared as object, or as an interface type, the declared type says nothing about the runtime value, so an enum or number written there probably reads back as a different type. BosSerializer already has AddTypedValue and GetTypedValue, which store the type name in a companion entry. So for properties whose declared type is object or an interface, I write through AddTypedValue. On read, I use GetTypedValue only when the companion entry is present. Otherwise the old GetValue path runs, which probably keeps older data readable.

The catch is the companion name. AddTypedValue currently appends plain "Type", so a property Tag would write "TagType". That collides with a real property named TagType. I am moving the suffix to a shared constant, TypeSuffix = "$Type", which cannot be a C# property name. I use it in AddTypedValue, in GetTypedValue and in the constructor's check. The test model Person gains Tag as an object and TagType as a string. The round-trip test sets Tag = Mode.B and TagType = "enum", then asserts that both come back unchanged.